The project form rejects a scale factor with a fractional part: a value such as 0.5 or 2.5 makes saving the project fail, because only whole numbers are accepted. Users need non-integer scale factors saved as typed, while whole-number values keep working.

Today the form reads TxtScaleFactor and stores it in AProject.ScaleFactor through Convert.ToInt32. Any text with a decimal part throws, as does empty text or a value beyond Int32, because the key handler only filters key presses and does not check the final text. The fix is to parse with Convert.ToDouble. That probably means the ScaleFactor property has to become a double, so that needs a look. Rounding or truncating the input to keep an integer would quietly change what the user typed, so I would rather not do that.

Convert.ToDouble uses the current culture. So the decimal separator the user types has to match that culture. The key press filter probably has to allow that separator too, which I need to check. Empty text still throws, and the comment should say so. Very large values no longer overflow the way they did with Int32. A test should show that "1.5" (or the culture's equivalent) is stored as 1.5 and that "100" still gives 100.